Valid 11-digit mobile numbers beginning with 0902 are refused by the message project window: when such a number is entered, it is silently replaced with the previously loaded number, both on save and when the field loses focus. Wanted: 0902 numbers of the normal 11-digit length are accepted, while 091, 092 and 093 numbers keep working exactly as now.

btnSave_Click and txtMobSend_LostFocus both check txtMobSend.Text against a pattern that puts a prefix alternative (091, 093, 092 or 0902) in front of exactly eight more digits. That fits the three-digit prefixes, which give 11 digits in total. The four-digit 0902 prefix, though, ends up requiring 12 digits. So a proper 11-digit 0902 number fails the check and gets reverted to OldMobSend, and a 12-digit one is accepted instead.

I'll make every prefix alternative four characters wide (091\d, 093\d, 092\d, 0902) followed by seven digits. The 091, 092 and 093 cases then accept exactly the same strings as before, and the comment's examples still hold. Only the 0902 length changes. Because the LostFocus handler says it must match btnSave_Click, I'll change both patterns identically. A test should accept 09021234567 and 09121234567, and it should reject 090212345678, 0912123456 and a number starting with 0901.